Two printing tests in the grid tests each carry their own copy of the same code. That code drives the Drukuj print dialog for a record, picks a form by its title, clicks print, and collects the text the program's RTF editor shows. The copies have already drifted: one keeps only the last printout and the other keeps a list. Any fix to how the dialog is driven has to be made twice. I want one shared piece that both tests use. Each test should keep its own assertions and its own cleanup of the report rows it creates.

Today the family printout test and the header printout test for baptisms each do the same steps. They save Project.Settings.UseSystemEditor and turn it off. They install a Ui.OnDialog handler that finds the PrintReportDialog, selects a form in its ListBox by its display text, and clicks the "Drukuj" button. For any other dialog the handler records the RichEditControl's text, or the form's type name, and closes it. Then they call PrintReportDialog.Execute with the editor's mapping class and the record id, pump the UI, and in a finally clear OnDialog and restore the setting. The copies differ in small ways. The family test keeps a single string that each shown form overwrites. The baptism test keeps a List<string> and loops twice.

I will pull this into one static helper. It takes the editor type, the record id, the form title and how many times to run, and it returns the list of printout texts. The id is a long, which I assume matches what both tests pass for family and baptism, since both already go into new[] { id }. The helper keeps ownership of the state it changes, meaning OnDialog and UseSystemEditor, and restores both in its own finally. The RAPORTY row each test inserts is the test's own fixture, so its deletion moves out of the helper into the caller. For the baptism test the "Z nagłówkiem" delete becomes a finally around the helper call. The family test's existing finally already removes the "Członkowie rodziny" row and its file, so it loses only the two restore lines the helper now handles.

I could instead parameterise only the OnDialog handler and leave the Execute loop in each test. That would still duplicate the setting save and restore and the try/finally, which is exactly the part that is easy to get wrong. I could also return a single string, as the family test did. But the baptism test needs to see both printouts, to check that the second run also carries the owner's name and address. Returning the list and letting the caller narrow it is the simpler contract.

For the family test I narrow the list with SingleOrDefault. This is slightly stricter than before. If the print now opened two editors, the old code would quietly keep the last text, and the new code throws. I think that is the right failure, because one print of one record should show one printout. If nothing opens, the result is null, the same as the old starting value, so the assertions that follow behave as they did.

The baptism test's assertions stay word for word after the call: two printouts, each holding Licence.Current.OwnerName, OwnerAddressLine1 and "Nazwisko: Nagłówkowy", and no Ui.Messages. Only their position changes, outside the helper. I need to check that the handler body between the dialog branch and the Execute loop still adds each shown text to the list. It probably does already, since the baptism copy is the base of the helper.

No behaviour of the program changes, so no new test is needed. What matters is that both tests still pass and still clean up. The "Z nagłówkiem" row must be deleted even when the helper throws, and the helper must leave OnDialog null and UseSystemEditor restored, so that later tests in the class are not affected.